The DME5000 laser rangefinder unit no longer builds against the current MeterFramework core and signals library. The signals namespace has moved, and the device-interface, supported-mode, source-state, working-mode, running-state, capture-mode, core-message and change-type enums now use new member names. The unit should compile again and keep behaving as before. Single-frame runs should still capture once, continuous mode should still use the meter path, and readiness and settings changes should still be reported. Other device units are being brought over to the same vocabulary, and the rangefinder should not be left behind.

Right now the rangefinder core unit is written against the old vocabulary. It imports Libraries.Signals and parses its default address 10.128.11.213 with System.Net.IPAddress.Parse. It describes itself as Ethernet with Meter | Osc modes and starts in EnumSourceState.Undefined. It registers time-base settings under EnumWorkingMode.Osc and Meter, and posts MsgOscNewData and MsgMeterNewData. Start sets EnumRunningState.Starting, and the capture mode defaults to EnumCaptureMode.All. The framework has renamed all of these, so every one of these references breaks. The file also pulls in System.Linq, ValreNor.Serial and FTD2XX_NET. As far as I can tell nothing here uses them, since the unit only talks over TCPIPTransport.

Most of the work is a one-to-one mapping to the new names. The signals namespace becomes Altalia.Signals. Ethernet becomes Ethernet_TCPIP, and Osc as a supported mode becomes Oscillographic. For working modes, Osc becomes Frame, Meter becomes Continuous and OnceOsc becomes OneFrame. Starting becomes WaitReady, and All for capture mode becomes CaptureOrRecaptureAll. The oscillographic data message becomes NewData and the meter one becomes AddData, because the meter path appends samples while the frame path replaces them. For the default address I use DeviceAddress.Get, as the OptoCon and RF generator units do now, so the address handling matches across units and the System.Net dependency goes away.

Two mappings change meaning slightly, and I want to be deliberate about them. The old states Undefined and Running become NotReady and Ready. Refresh then reads as a plain ready or not-ready check, and the initial state and the state after release are both NotReady. PointsCnt no longer exists, so the data-size handler emits SettingsChanged, the same as the other units emit for their setting changes. A listener that keyed specifically on a point-count change will probably need a look, but that lives outside this file.

Start needs one change that is more than a rename. It picks the measurer with var t = _MeterMeasurer and then may assign _OscMeasurer to it. With var, t takes _MeterMeasurer's concrete type, so the assignment only compiles if the two measurers happen to share that type. I declare t as BaseMeasurer so either measurer fits. The logic stays the same: anything other than Continuous, including OneFrame, uses the oscillographic measurer. OneFrame sets RunCount to 1, and every other mode sets it to 0xffffffffffffffff. I update the comments to use the new mode names so they don't describe modes that no longer exist.

The DME5000 device class in the same file has its own volatile _CaptureMode initialised with the fully qualified MeterFramework.Core.Devices.EnumCaptureMode.All. It has to move to CaptureOrRecaptureAll too, or the file still won't build. OnStart and OnStop reset the unit's capture mode, and they switch to the new name as well. The other units (OptoCon, the RF generator, the fused-transport unit) go through the same renames, so the whole set should be built together rather than one file at a time.

For tests, the first check is simply that the project compiles with the unused usings gone. After that, a test should confirm that Start in OneFrame picks the oscillographic measurer with RunCount 1. In Continuous it should pick the meter measurer, and in Frame the oscillographic one, both with the unlimited count. Refresh should report Ready when IsReady is true and NotReady otherwise. Changing the data size should update _Device.DataSize and raise SettingsChanged. The description should show Ethernet_TCPIP, Meter | Oscillographic and two channels.